EnemyInfoController's accessors for the enemy NPC id are named SetNpcData and GetNpcData. They store and return a plain int id, not an NpcData record, which is confusing next to NpcConfigClass.GetNpcData. Rename them so the names say they handle an id. Behaviour must stay the same.

EnemyInfoController keeps a single int field, mNpcId. MEnemyInfoData.ShowEnemyInfo sets it through SetNpcData before calling InitUI. UIEnemyInfo reads it back through GetNpcData and passes it to NpcConfigClass.GetNpcData(mNpcid), which does return an NpcData. Having two GetNpcData methods, one returning an id and one returning the record, reads badly. The fix is a pure rename to SetNpcId and GetNpcId. I'm not changing the signature, because callers already hold an int.

This is part of a wider sweep fixing misspelled or misleading names, such as ShopController.Setflay becoming SetTab and SetFgihtData becoming SetFightData. So the rename goes together with those. Every caller has to move as well. In this file that is ShowEnemyInfo, elsewhere UIEnemyInfo, and probably any other users still need a look. A simple check is that the project compiles and that opening enemy info still shows the right NPC.